When the one-finger tutorial has no second step configured, lifting the finger should simply finish the tutorial and switch it off. It should not error out or stay stuck, so that levels which use only a single tutorial step still play through cleanly.

The one-finger tutorial presumably hands off to a second step, held in the field the test calls "tutor2", once the finger is lifted. When that reference is null, the release path probably touches the missing object, or never reaches the code that disables the component. Either way the tutorial never cleanly ends. The fix I'd make is a null check on the second step. If it is absent, the touch-up simply disables the OneFingerTutorial component. I prefer that to forcing every scene to supply a dummy second step, because the null case is a legitimate configuration.

For the test, I reuse level 2's TutorialOneFing object. I null out "tutor2" through Scenes.Set, activate the object, tap, advance a frame and release touch 0. After running about a second, the component's enabled flag must be false. I place this before the existing two-finger path in the same test, since that path reloads the level afterwards and so is not affected by it.